Attribute references written as `Utilities.Inspector.NotNull` in the UI scripts, such as the PVP rank reward item, depend on namespace lookup from inside `TaltaTix.Hope.UI.*`. They can bind to the wrong `Utilities` or stop compiling. They should always reach the intended `TaltaTix.Utilities.Inspector` attribute, so the inspector's not-null checks on the serialized fields keep working.

`BasePVPRankRewardItem` sits in `TaltaTix.Hope.UI.Rank` and marks `prefabPlaceholder`, `selectedImage`, `moreInfoPopupPrefab` and `itemContainer` with `[Utilities.Inspector.NotNull]`. That name is partly qualified. The compiler searches outward through the enclosing namespaces for anything called `Utilities`, and any `Utilities` namespace or type nearer than `TaltaTix` wins. The new emote and inventory work probably adds such a name. If so, these attributes either fail to compile or bind to something else. That is fragile no matter which file triggers it.

I could add a `using TaltaTix.Utilities.Inspector;` and write a bare `[NotNull]`. But `NotNull` is a common attribute name and could clash with another imported one. Writing the full `TaltaTix.Utilities.Inspector.NotNull` is explicit and is what the sibling files (InfoPanel, QuestRerollButton, ClanBadge's using) get too. `selectedScale` has no attribute and needs nothing. The check is simple: the project compiles, and the editor's not-null validation still flags these fields when they are left empty.